The desktop app does not recognise itself as the installed copy, even when it is launched from the registered install location, so in-app updates refuse to start. The update worker can also derive its staging folder wrongly. Startup-with-Windows entries and the running-instance check have the same fault. All of them should use the real executable that was launched.

Today the installed check, `Start`, and the worker entry point all compare or derive paths from `typeof(InstalledUpdate).Assembly.Location`. Under modern .NET that is the managed assembly file, not the launched executable. For a single-file bundle it is an empty string. So `SamePath` against `GetInstalledExecutable()` probably never matches, and `Start` returns false. In worker mode, two `Path.GetDirectoryName` calls on that value do not reliably give the staging directory whose `worker` subfolder holds the worker. `Environment.ProcessPath` names the file the OS actually started, so I use it everywhere the code means "the executable I am".

There are edge cases. When the app is run through a host process, `ProcessPath` is the host, and the comparison correctly fails. `ProcessPath` can be null, so I still need to check that `SamePath` and the later `GetDirectoryName` calls tolerate null and do not throw something that `IsFileError` misses. The same substitution is needed in the owner-process check and in the startup registry code, which builds the command and the packaged check from this path.

Tests should pin down three things. A process at the installed path counts as installed. The worker resolves the staging directory from its own executable. The startup command names the executable.